Generating blackbox flows for a setter-kind method gets the direction backwards. It models data leaving the object into the arguments, and a one-argument setter such as setName(v) gets no flow at all. Values passed to a setter should flow into the object, so that tracking follows them.

For KindType.setter the generator loops i from 2 up to parameters and adds a Flow with source 0 and sink i. Index 0 is probably the object itself, since map_set produces "Flow:2>0" into it. So today a setter is modelled as the object leaking into its later arguments, which is the wrong way round. Because the loop starts at 2, the common single-argument setter gets no flow entry at all. A setter stores its arguments into the receiver, so every parameter from 1 up to parameters should get a Flow whose source is i and whose sink is 0. I am keeping the same loop-and-add shape the other kinds use rather than adding a special case for a single argument.

With zero parameters the loop does nothing, as before. With several parameters each one gets its own flow into the object. The setter test case should use a one-argument signature like setName(v) and expect exactly "Flow:1>0". That pins both the new direction and the start index of 1.